When a collection point's data is read using a type other than its configured `DataType`, the time and date formatting is applied according to the configured type rather than the type actually read. This can produce the wrong string or an invalid cast. Time and date values should be formatted according to the data type actually used to read them.

Earlier in this method an `actualDataType` is computed. It defaults to `point.DataType` but can evidently differ from it. The three formatting checks below it still compare `point.DataType` against DT_16位时分, DT_48位时分秒 and DT_48位年月日时分秒. When the reader works with a different effective type, `dataI` holds whatever that type produced. The hard casts to `TimeOnly` or `DateTime` then throw, or a value that should be formatted is left raw. The fix is to key all three checks off `actualDataType`, so the formatting matches what the reader returned.

I keep the casts as they are, because the comment already states the assumption that the reader produces `TimeOnly`/`DateTime` for those types. Switching the checks to type pattern matching on `dataI` would hide mismatches instead of exposing them. A test should take a point whose configured type differs from the effective one, in both directions, and assert that the output is formatted with `Format_TimeOnly_HS`, `Format_TimeOnly` or `Format_DateTime` as the actual type dictates, with no cast exception. It should also check that the default case, where both types are equal, behaves exactly as before.